The typed live-client code that reads, writes and describes fields is harder to read than it should be. Its char-field checks compare through explicit casts to object, one local starts with a null value that is never used, and a collection is stored in a variable only to be returned. I want these spots tidied with no change in behaviour, so the type mapping stays easy to follow.

Each `m_field.Primitive == LivePrimitiveTypes.s_Char` check is written with both sides cast to object. That forces a plain reference comparison, which is probably what was meant, since `s_Char` looks like a shared instance. The same check also appears in another file, in the code that picks the CLR type for a field, and it should look the same there. Dropping the casts is only behaviour-neutral if `LivePrimitiveType` has no overloaded `==`, or if its overload agrees with reference equality for `s_Char`. I still need to check that before I rely on it. If an overload exists and does something else, such as a name or value comparison, then the casts are doing real work and must stay.

In the descriptor-building method, `descriptors` gets an array in both the primitive branch and the composite branch. So the `= null` start value is dead, and definite assignment still compiles without it. Returning the `PropertyDescriptorCollection` directly is equivalent. A test should pin three things. A char array field still comes back as a `String` and is sent through `SendString`. Single-element fields still convert to the primitive's CLR type. Primitive and composite list items still yield the same descriptors.